The shared units enumeration carries dozens of extra spellings for the same unit, such as Power, Watts and LIN for watts, or Time, Sec and TIME_SEC for seconds. They all share the underlying values, so turning a unit back into a name or display string is ambiguous, and code across the pulse analysis spells the same unit several ways. I want exactly one name per unit. Every pulse analysis caller should use the canonical names, so the code keeps building and results still report the same units: watts, seconds, hertz, degrees, percent and unitless.

The pulse measurement code fills each scalar result through SetScalar with a value, a unit and a validity or state tag. Today it passes alias members of UnitsType for the unit. It uses Power for on, peak and average TX amplitude, Time for width, rise, fall, repetition interval and the 50 % rise time, Frequency for the frequency errors, deviation and repetition rate, Angle for the phase results, and Ratio for the unitless duty cycle. The pulse-train statistics code does the same. OnThreshold and FrequencyError get Power and Frequency, the ripple loop iterates over Power and V, and both Collect overloads default to Power.

The root problem sits in the enum. It declares aliases with the same numeric value as Hz, s, W, dBm, dB and the rest, each with its own ValueDescription. Any code that goes from a value back to a name, through Enum.GetName, ToString or a description lookup keyed by member, can land on any alias. Which one it lands on is unclear, so displayed units and persisted names are not stable. Keeping the aliases and trying to force a preferred name at lookup time would leave the ambiguity in place for every other consumer. So I delete the aliases outright and move every caller to the canonical member. The compiler then finds every remaining use for me.

In this file the mapping is mechanical. Power becomes W, Time becomes s, Frequency becomes Hz, and Angle becomes deg. The phase values are already multiplied by RadToDeg, so degrees is the right unit. Ratio for DutyCycle becomes None, which matches the other file where the dutyRatio train cell is built with UnitsType.None. Percent is already canonical, and so is V in the ripple loop. Probably Ratio and Angle were aliases of None and deg, but I should confirm that before relying on it. If either had a distinct value, the stored unit for those results would change, and that would be a behaviour change rather than a rename.

Edge cases are mostly about comparisons. Pick takes powerUnits and probably compares it against W or V to choose ripple in watts or volts. The Collect overloads also seed units with the power default. Because the aliases equal the canonical values numerically, these comparisons behave exactly as before. The repetition rate guard, which uses RepInterval > 0 and otherwise 0, is untouched.

Beyond this file, the other pulse analysis files need the same treatment. UNITLESS becomes None and PERCENT becomes Percent. MetricPrefix AUTO, NONE and milli become Auto, None and m. The RoundMode names move to Significant. In the enum itself I am also dropping the odd ValueDescription("0") on Hz. Anything outside this area that used an alias, including serialized settings or strings parsed by name such as "Power" or "Time", still needs a look. Parsing those strings would start failing once the members are gone.

Tests should pin down a few things. Every UnitsType value should have exactly one declared name. Enum.GetName for W, s, Hz and deg should return those names. The single-pulse scalars should report W for amplitudes, s for timing, Hz for frequency results, deg for phase, Percent for ripple, droop and duty percent, and None for duty ratio. Train OnThreshold and FrequencyError should carry W and Hz. The ripple statistics should still be produced for both W and V.